When an int property is bound to a UI Slider, the slider can show the wrong value. It gets set before the slider's min and max are applied, so it ends up clamped to the old range. The slider should display the property's actual value within its configured range.

Right now the int-to-Slider converter checks for the Slider component and then assigns uiSliderElement.value = value straight away. Only after that does it look at typeConvertorParam. If that is a Point, it sets minValue and maxValue from sliderMinMax. If not, it logs a warning that defaults of 0 to 100 will be used. Unity's Slider clamps value to its current min/max when value is assigned. So a value outside the slider's prior range, such as anything above the default max of 1, gets clamped before the real range exists. Widening the range afterwards does not restore the lost value.

The simplest fix is to assign the value last, after both branches have settled the range. I'd rather not clamp the value myself, because Slider already does that correctly once the range is right. A value outside the configured Point range still clamps, which is expected. The warning branch probably needs a look to confirm it actually applies the 0–100 defaults it mentions. A test should bind a value like 50 with a Point of (0, 100) and assert the slider reads 50.